The dummy broker fills closing orders on the wrong side of the quote. Selling to close fills at the ask and buying to cover fills at the bid, so the position moves the wrong way and the account is charged or credited wrongly. A market order that is cancelled before it runs still gets filled. A partly filled order also drops out of the open orders list as if it were done. These three problems make simulated trading and the open-orders view untrustworthy. Closing trades should fill at the correct price and move the position the right way. Cancelled orders should never fill, and partly filled orders should stay listed as working.

Right now the Dummy broker's fill routine groups the signals in two wrong pairs. vellemexBuyToOpen goes with vellemexSellToClose and takes the ask. vellemexSellToOpen goes with vellemexBuyToCover and takes the bid. The account and position branch further down repeats the same pairing. So selling to close debits the account at the ask and adds to the position, and buying to cover does the reverse. The pairing should follow the direction of the trade, not whether it opens or closes. Buys take the ask, debit the account and add to the position. Sells take the bid, credit the account and subtract. I swap vellemexSellToClose and vellemexBuyToCover in both switches, and I fix the comment above the price switch so it matches.

The cancelled-order problem comes from timing. The Dummy broker hands the Order object to a deferred routine, and that routine only checks for null before it reports submission and the fill. If CancelPlaceOrder runs first, the order is probably already gone from m_Orders, but the deferred code still fills it. Both deferred handlers should return early when m_Orders no longer holds the order's ID. Checking the order's status would also work, but membership in m_Orders is what the broker itself uses to decide what it owns. That makes it the more direct signal, and it covers both handlers the same way.

The partial-fill problem sits in the broker base class's status switch. OS_PartiaExecuted falls into the same case as OS_Cancelled and OS_Rejected, so the row is removed from m_OpenOrders and probably goes into history. A partly filled order is still live, so it belongs with OS_BrokerPlacingAndAcknowledgingOrder, which refreshes the open row. The old comment that defends the current grouping has to go. A later OS_Executed report still moves the order on as it does now.

For tests, the Dummy broker test already leaves a position of 6. I place a market sell-to-close of 2 and wait until the quantity reaches 4. Then I note the account value from AccountUpdate, place a buy-to-cover of 1, and wait for 5. The account should fall by exactly the ask, 129.51, compared to tolerance. I also need a cancellation case. I place a market buy of 3, cancel it at once, and pump for a while. The status should stay OS_Cancelled and no portfolio record should appear for the symbol. That last check only holds if the symbol has no position at that point in the test, so the order of steps matters.

In the bridge test, I report OS_PartiaExecuted for 40 at 10.0 before the existing executed reports. The order should still be among the open orders for the symbol. The existing assertion that a 40-share OS_Executed report yields no filled order yet is left as it is.

Finally, the chart test claims that a closed chart stops following the account. I want that checked directly, not just inferred from nothing failing on reconnect. After CloseAllDocuments I read the connection's AccountUpdate delegate through the test's field helper. I assert that it is null or that no handler in its invocation list targets cs. Whether the chart really unsubscribes on close still needs a look in the chart code.